IsDefaultDocDpi and IsDefaultScrDpi return false for the ordinary case where both the horizontal and vertical values equal the configured default DPI, such as 300 by 300 for documents or 96 by 96 for screens. They should report true whenever both values match the configured defaults.

Right now both IsDefaultDocDpi and IsDefaultScrDpi first require IsSignificantDiffer(hor, ver) and only then compare each axis against Config.DefaultDocHorDpi/VerDpi or Config.DefaultScrHorDpi/VerDpi. According to the doc comment, that extra condition means the two values must differ by more than Config.Diff. So when the configured horizontal and vertical defaults are equal, which is the normal square-DPI case, both checks can never be true. The requirement contradicts the name, and it looks like a leftover or inverted condition rather than something intended.

The fix I prefer is to drop the IsSignificantDiffer term entirely and keep only the two per-axis float.Epsilon comparisons. Negating it would still be wrong for a configuration where the defaults are non-square. IsSignificantDiffer itself stays in place, since other code probably uses it. That should still get a look, along with any callers that relied on the old always-false behaviour. The doc comment also needs rewriting. The tests should pin IsDefaultDocDpi(300, 300) and IsDefaultScrDpi(96, 96) to true, which assumes those are the configured defaults.